The form-value helper that our REST controllers use to read posted fields is awkward to call. Its flag is named isRequired, and it can only be called as a plain static method. We want that flag named required, and we want the helper callable directly on a FormDataCollection as an extension. Every existing controller call, including the user controller, must keep compiling and behaving exactly as now. A missing required field still answers 400, an optional one still falls back to its default, and a null form still counts as missing.

Every form read in this user controller goes through WebApiUtil.GetFormValue<T>(formData, key, isRequired: …, defaultValue: …). Examples are the ids list in GetUsersByIds, sourceLogout and userIdentity in LogOffUser, the authentication fields (idUser, password, enabled, expired, locked), the email fields, the avatar size fields, and the XSS pre-check. All of them pass the flag as a named argument, isRequired:, and many also pass defaultValue: by name. The helper's behaviour is documented in its summary. A missing key yields the default when the flag is false and a 400 HttpResponseException when it is true, and a null formData is treated as missing.

The helper is being reshaped. Its class becomes static, its first parameter becomes this FormDataCollection, and the flag is renamed from isRequired to required. The extension part doesn't touch existing callers, because an extension method can still be invoked in the ordinary static form. The rename does touch them. C# binds named arguments by parameter name, so every isRequired: here stops compiling once the parameter is called required. That is the whole reason this file changes. I rename the label at each call and leave the values alone. required stays true for idUser, ids, emailTo, subject, body, userSecret and userIds, and stays false with the same defaults (-1, 50, true, false, string.Empty, default(Guid)) wherever they appear now.

I could also rewrite every call into extension form, formData.GetFormValue<int>("idUser", required: true). I'm not doing that here. The static form is still valid and touches less. Keeping each call otherwise identical makes it obvious that no value changed. Converting to extension syntax can come later, file by file. Another option is to keep an overload that still accepts isRequired so callers don't break. But with optional parameters and the same leading positional arguments, that invites ambiguous-call errors, and it leaves two spellings of one idea. A clean rename is simpler.

Nothing about runtime behaviour should move, so I check the cases that depend on the flag. LogOffUser reads both fields as optional with no default, so a missing value still comes back as null for strings. ContainsXSSCharacters reads width, height and square as strings with required false, so absent fields still reach UtilServer.ContainsXSSCharacters as null, exactly as before. The assignation endpoints keep their sentinel defaults of -1 and default(Guid), so the "no user given" path is unchanged. The helper's own check now reads required && formValue == null, which is the same condition under the new name.

Other controllers probably call GetFormValue with isRequired: as well, and each will fail to build until it gets the same rename. I'll search the whole project for isRequired rather than trusting the compiler to surface them one project at a time. Any callers outside the helper's namespace that want extension syntax will need a using for the namespace the helper lives in. The static-call form used here needs that same using to name WebApiUtil.

A test should pin down that the rename is purely cosmetic. Posting to LogOff without sourceLogout or userIdentity should still succeed. Posting to the authentication-info or send-password endpoints without idUser should still answer 400. Omitting width and height on the avatar endpoint should still give the 50 default. A call made in extension form should behave identically to the static form, including treating a null FormDataCollection as missing.